In the V4xx implementation classes, references to foundation types use the relative form `Autosar.Foundation...`. Inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`, that name can resolve ambiguously, or to the wrong namespace, if another `Autosar` namespace or type comes into scope. Every such reference should name its foundation type explicitly and without ambiguity.

Right now the type descriptor members in this class are typed as `Autosar.Foundation.ITypeDescriptor`: the cached static `_typeDescriptor`, the `new static TypeDescriptor` property and the `GetTypeDescriptor()` override. C# resolves that leading `Autosar` by walking outward from the enclosing namespace. It currently lands on `torneTec.DomainClasses.Autosar`, but any nearer `Autosar` namespace or type in the same hierarchy, or a using alias, could change where it lands. I want to write the full `torneTec.DomainClasses.Autosar.Foundation` path instead. `global::` would be stricter, but the full path is readable, and I plan to apply it the same way across the sibling classes: base classes, interface lists, parent constructors, `AcceptVisitor` and the type descriptor members.

Behaviour does not change. The lazy caching and the return of `TypeDescriptor` stay as they are. The override signature must still match the base declaration, and it does, because both spellings name the same type, so the files need not be converted together. A clean build is the real test. Nothing at runtime should differ, but a quick check that `GetTypeDescriptor()` returns the same descriptor instance as `TypeDescriptor` is cheap.